After a video ad plays, music and sound stay muted if the player does not watch the video to the end. The SDK reports that case by passing "0" to the end-of-video callback. Players who skip or close an ad lose their audio until they change the setting again. Audio should come back from the saved preferences whether or not the ad was watched fully.

In U3dEndVideoADCallBack, the calls that restore music and sound (SettingManager.instance.SetMusic and SetSound, reading Prefs.GetBool for "music" and "sound") run only inside the hasSee == "1" branch. Since the ad muted audio when it started, any other value leaves it muted. The fix is to do the restore before the check, so it runs for every callback, and to leave the rest of the "1" branch (the log and the GetLife reward handling) as it is. I am not adding a separate else branch, because duplicating the restore would let the two paths drift apart. Restoring from Prefs rather than forcing audio on keeps the player's own choice if they had turned music off.

The test builds a minimal scene: a game object with BradevioMainController and GameEventManager, a BgMusicPlayer with clips, and a deactivated InfoAlert under Menus. It then calls AlvaraHelper.U3dPlayVideoAD, which in the test SDK probably ends with "0", and checks two things. The alert object is active, and the AudioSource on "Game" is no longer muted.